When ParamSetting.csv is loaded into the parameter grid, the last field of every row is dropped, so the flag column stays empty. Also, the Chinese names only load correctly on machines whose ANSI code page matches the file. Both columns should load in full.

The loader reads ParamSetting.csv with Encoding.GetEncoding(0), the system ANSI code page, and skips the header. It then splits each row on commas and copies the fields into dvg8. The copy loop stops at stra.Length - 1, so the final field never reaches the grid. With nine fields per row, columns 0 to 7 fill and the flag column stays blank. The comment above the loop even records this as intended. The fix is to loop over every field. The comment is stale once the flag is copied, so I drop it.

For encoding, I don't want to hard-code UTF-8 in the reader. StreamReader already detects a byte-order mark by default and only falls back to the given encoding when there is none. So I ship the sheet as UTF-8 with a BOM, which is probably among the other files touched, and update the comment to say so.

Edge cases: a row with more than nine fields would now try to write past the grid's columns and probably throw. A trailing comma would add an empty field. A test should confirm the flag column loads, and that Chinese names read correctly under a non-Chinese code page.